On the license screen the Download button does not grey out while a download runs, and does not come back when it finishes. WPF only re-checks it on the next click or focus change, and the wizard and update buttons behave the same way. The buttons should update as soon as the work starts and ends, including when a download fails. The license screen should also show the program's current version and release date.

Right now `downloadLicenseCommand` is a plain `RelayCommand` whose predicate reads `CanDownloadLicense`. Nothing tells the UI when that value flips. So a bound button stays in whatever state it had until something else makes WPF query it again. The existing test hides this: it only spins until `IsDownloadingLicense` goes false and checks `CanExecute` afterwards, never whether the button was notified. I'll replace it with a small command bound to an owner property by name. It listens to the owner's `PropertyChanged` and raises `CanExecuteChanged` whenever that property is reported. I prefer this to raising the event by hand in every handler, because the view model's self-subscription already drives `CanDownloadLicense` from its inputs, so the command follows for free. I still need to confirm that `PropertyChanged` is actually raised for `CanDownloadLicense` both when a download begins and when it ends, on the error path too.

The test should pin the exact sequence of notifications rather than the end state: false then true, even when the download fails because nothing is listening on the port. After that, the license should read "null" and the name "Unknown". The wizard Next/Back and the title check/update commands get the same treatment and similar assertions. The constructor also gains an `IVersionInfo` so `CurrentVersion` and `ReleaseDate` are filled at construction. The test helper then passes a `VersionInfo`, and the test checks "1.0.0" with the build date's date part. Any other places that construct `LicenseViewModel` probably need the new argument too.